When a row is inserted into a report, the formula copied into the new row is adjusted by swapping every occurrence of the old row number's digits for the new one. So with the old row at 10, C10+D10 correctly becomes C11+D11, but A105 also becomes A115, and a plain constant such as 10 is changed too. Inserted rows therefore carry wrong formulas and the report totals come out wrong. Only true row references to the old row should move to the new row. Every other cell reference and number in the formula should stay as it was, in every place where rows are inserted.

Today, AddNewActiveRow reads the formula from the row above (InsertIndex - 1) and calls string.Replace to swap that row's number for InsertIndex. The paste path near iInsertRow does the same thing, swapping iInsertRow for iInsertRow + 1. The existing comments already admit the result: A105 becomes A115. string.Replace sees the formula only as text. It cannot tell a row reference from part of a longer row number, from a number inside a function argument, or from a literal constant.

The fix is to match the old row number only where it behaves as a row reference. That means it follows a column letter, or follows the $ used in an absolute reference, and no further digit comes after it. A regular expression does this well. A lookbehind on [A-Za-z$] ties the number to the end of a column reference, and a negative lookahead on \d stops a partial match inside a longer number. With old row 10, C10+D10 still becomes C11+D11, and $C$10 becomes $C$11. A105 stays A105, and a bare 10 stays 10. A110 is also safe, because the character before the "10" is a digit, not a letter. I prefer this to writing a full formula tokenizer. It is a one-line change at each call site, and it keeps the current rule of changing only references equal to the old row. Shifting every relative reference by one would change what the adjusted formulas mean, which I don't want.

There are edge cases to keep in mind. A function name that ends in letters followed directly by the row digits (something like LOG10 when the old row is 10) would still match. I think that is rare in these reports, but I should note it. Text inside quoted strings that happens to look like a cell reference would also be rewritten, just as before. Lowercase references such as sum(e14:e17) are covered because the character class includes lowercase letters.

The same textual replace exists at two sites in this file and at one site in each of two other report files, so I am changing all four the same way. The other files use the fully qualified System.Text.RegularExpressions.Regex, while this file gains a using directive. While I am in this file, I also want the branches for report codes 21001360 through 21001363 to compare against reportCode instead of m_RepCode. I still need to confirm that reportCode is in scope there and holds the same value the earlier branches rely on.

Tests should fix the behaviour for an insert at 11: C10+D10 becomes C11+D11, A105 stays A105, $C$10 becomes $C$11, and a constant such as 10 stays unchanged. A range like sum(e14:e17) with the old row at 17 should become sum(e14:e18). Each of the four call sites should be exercised once.